The UI test harness can click elements but cannot enter text into input fields. The exchange flow therefore sends whatever card ID the field happens to hold. Tests need to type a code such as XMAS-8888 into the menu's card ID field and confirm that this exact value reaches the server request.

Today the core test opens the menu, clicks V_Menu/ExchangeBtn, and only asserts that an "area 11-3" request appears. That proves a request went out but says nothing about its payload, because nothing fills V_Menu/cardid first. The harness's Do command seems to understand "click" and probably a few other verbs, but has nothing for text input. So I'm adding a "type <path> <text>" command that locates the object by path, sets the text of its input field, and returns an empty string on success. The test currently ignores Do output, but an empty string lets the test assert equality with "" to catch a missing object or a missing input component.

On the harness side, the command handler needs the new verb. It probably has to fire whatever change or end-edit event the game listens for, so the value is actually used when the button is clicked. I also need to check how the text is split off the command line, in case it contains spaces or hyphens. The test should pin down that the typed card ID shows up verbatim in the request body as "cardid":"XMAS-8888", and that the existing reward checks still pass afterwards.